The comment explaining the DeratedPower calculation gives its example in kW (10000 / 0.8 = 12500 kW), while the sibling components give theirs in MW. The examples should read the same way across components so the derating explanation is consistent and easy to compare.

The code reads Power back in _PowerCalculationUnit, divides it by DeratingFactor and parses the result into DeratedPower in the same unit. The comment above that step works the formula through with 10000 / 0.8 = 12500 kW. The arithmetic is right, but the sibling components' comments are being moved to MW examples (9 MW to 10 MW, 4 MW to 5 MW). A kW example here would be the odd one out. I'll restate it as 10 / 0.8 = 12.5 MW, which is the same ratio. I'll keep the note that DeratingFactor starts at 0.0 and gives a non-finite result until a factor is set, because it still holds.

This is a comment-only edit, so behaviour does not change and there is nothing new for a test to pin down. Any existing test on DeratedPower should pass as before. I need to make sure the new figures are correct: 10 divided by 0.8 is 12.5. I also shouldn't suggest that _PowerCalculationUnit is MW, since the comment only gives an example.